The COM interop declarations for the TortaTor wrapper mark coclasses as creatable and members as hidden with bare numeric casts such as `(short)2` and `(short)64`. Anyone reading them has to know the type library flag values by heart or look them up. The doc comments have to spell the numbers out ("TypeLibType 2 is …"), and that explanation can drift from the code. I want these attributes to say plainly what they mean: creatable class, hidden member, dispatch-only interface. The metadata the runtime sees must stay the same, so COM activation and dispatch keep working exactly as before.

Right now every coclass here (soColorsClass, soConnectionMatixClass, soDataPumpClass, soDataSourceClass and others) carries `TypeLibTypeAttribute(((short)(2)))`. Several hidden members on the data source class, namely PJForward, PJInverse, PJConvert, ExecuteSQL and the member at DispId 42, carry `TypeLibFuncAttribute(((short)(64)))`. The only thing that tells a reader what 2 and 64 mean is the doc comment, which translates them to TypeLibTypeFlags.FCanCreate and TypeLibFuncFlags.FHidden. That is a second copy of the meaning. It can get out of sync, and it forces every comment to start by decoding a number.

Both TypeLibTypeAttribute and TypeLibFuncAttribute have overloads that take the flag enums, next to the short overloads used today. FCanCreate is 2 and FHidden is 64 (0x40), so passing the enum member produces the same attribute value in metadata. Runtime behaviour should not change at all: activation through the CLSID in GuidAttribute, the ClassInterfaceType.None layout, and DispId-based dispatch all stay as they are. I'm not touching GuidAttribute, DispIdAttribute, MethodImplAttribute or the ordering of anything.

I could instead add named short constants somewhere and keep the casts. That would invent a parallel vocabulary for something the framework already names, and the enum overloads also give type checking: a TypeLibFuncFlags value can't accidentally land on a TypeLibType attribute. So I'll use the enums directly. In this file `System.Runtime.InteropServices` is evidently imported, since the attributes appear unqualified, so short names like `TypeLibTypeFlags.FCanCreate` will resolve. Files that fully qualify everything should get fully qualified enum names to match their style.

Comments then need trimming rather than keeping the "TypeLibType 2 is …" explanation. The soColorsClass summary becomes "TypeLibTypeFlags.FCanCreate means this coclass can be created with new". The PJForward comment becomes "TypeLibFuncFlags.FHidden means this member is hidden from browsers". The rest of each comment stays: the CLSID warning, the ClassInterfaceType.None note, the note that the SQL string is sent unbound, the null-check advice on the returned recordset. Those are real guidance and are unaffected.

The same pattern exists in other files of the wrapper and has to change in the same sweep so the codebase is consistent. Dispatch interfaces use `(short)4096` for TypeLibType, which is FDispatchable, and `InterfaceTypeAttribute((short)2)`, which is ComInterfaceType.InterfaceIsIDispatch. Note that the 2 there is a different 2 from the FCanCreate 2, which is exactly the confusion the numbers invite. Some files use hex forms like `(short) 0x40` and need the same care, and their comments mentioning "4096 and 2" or "flag 64" should be reworded. Any value that is a combination of flags would need an OR of enum members. I should grep for every remaining `TypeLibType(`, `TypeLibFunc(` and `InterfaceType(` with a numeric argument to be sure none is left and none is a combined value I mistranslate.

For verification, a reflection test should pin down the metadata. It should check that TypeLibTypeAttribute.Value on each coclass equals FCanCreate and that TypeLibFuncAttribute.Value on the hidden members equals FHidden. On the dispatch interfaces it should check that TypeLibTypeAttribute.Value is FDispatchable and that InterfaceTypeAttribute.Value is InterfaceIsIDispatch. Ideally the test also confirms those values equal the old numbers 2, 64, 4096 and 2, so the refactor is shown to be value-preserving. A smoke test that creates one coclass with new, on a machine where it is registered, would confirm activation is unaffected.